The calendar contract's id-returning methods (create calendar, get a user's calendar, insert an exception day) no longer hand back a plain int, so the calendar controller no longer compiles. These endpoints should keep returning an int id so existing API clients see no change.

Today CreateCalendar, GetUserCalendar and InsExceptionDay in the controller assign the contract's result straight into an int and return it through Ok. The contract methods are changing elsewhere to return a different type, probably a wider numeric type coming from the data layer. An implicit assignment to int no longer compiles. I could widen the action signatures, for example ActionResult<long>, but that changes what callers of create-calendar and the other routes get back. An explicit cast to int at each call site keeps the HTTP surface as it is. I'll leave the comments about missing not-found handling and unchecked date parts untouched, since they still describe the behaviour.

The cast does carry a risk. If the contract ever returns a value outside int's range, an unchecked cast wraps silently, and a non-numeric underlying type could throw at runtime. I should look at what the contract actually returns now. Any other callers of these three contract methods probably need the same treatment. A test should check that each of the three endpoints still returns an OkObjectResult holding the same int id the contract produced.